Several tests in the Millennium test suite copy the same steps. One copy finds the mercenary base that stands beside the spaceport nearest the player's base. The other opens the newest report the way a player does, through the HUD mail button and then its mail entry. Each copy has to be kept in sync by hand. If the UI path to reports or the rule for placing mercenary bases changes, every test has to be edited. I want each sequence written once and shared, with the tests reading as intent and their behaviour unchanged.

Today the test class repeats two sequences word for word. Two mercenary tests locate the base the same way: AMercenaryBaseBesideTheSpaceportIsAttackedByItsInfoBoxsAttackButtonAndBeatenByMoreUnitsThanItsDefenders and AMercenaryBasesBattleReportCountsTheDefendersTheBattleBeat. They ask _worldMap for the closest spaceport to PlayerBasePosition and request the map objects around that port. Then they run the game until GetObjectAt returns something at the port's X plus _server.World.MercenaryBaseOffset, same region and same Y. Two tests also open a report the same way: the scouting test near line 480 and the mercenary battle report test. They press the ExpandingButton named "HudMailButton" under the shown ChatFooter, wait for a MailEntry to be shown, then press the DefaultButtonWidget inside it.

Nothing is broken. The cost is duplication of the parts most likely to drift. The mail path depends on a transform name and on widget types. The base lookup depends on a server offset convention. When either changes, each copy must be found and fixed, and a missed one fails in a way that hides what the test is about.

I plan to add two private helpers next to the existing ones near the bottom of the class, such as the one returning a MarchManagerInfoBox and the one that makes the base hold troops. One helper returns the WorldMapObject for the nearby mercenary base. The other takes no arguments and opens the report. Both get summary comments in the same voice as their neighbours. I considered adding parameters, for example a port to look beside or a mail category to open. No caller needs them yet, and the tests read better as plain intent. The existing helpers are just as specific, so I keep these narrow.

Behaviour must stay exactly the same, so the helper bodies are the removed statements moved unchanged. The lookup helper still asks for the map objects before polling, and it still assigns inside the RunUntil lambda, so the returned object is the one that satisfied the wait. The callers keep their own checks and waits. The attack test still asserts the object type is MercenaryBase. The battle report test still waits until MailSystem holds one Report mail before opening the mails screen. The report helper stays free of that wait, because the scouting test reaches the mail system through its own local mails variable. Keeping the precondition at the call site also keeps each test's setup visible where it is read.

One edge case is the report helper pressing the first shown MailEntry. That is correct only while exactly one report exists. Both callers wait for a count of exactly 1 first, so this holds. The doc comment calls it "the newest report", which is accurate as long as callers keep that guarantee. Nothing else in the file needs to change. I should still search for any other test that repeats the mail-button sequence and could use the helper.

Verification is simply that the tests affected still pass as before: the scouting report still lists Metal and Rifleman amounts, the mercenary attack still wins with one more unit than the defenders, and the battle report's "Killed" count still equals the defender total. No new test is needed, because this is a refactor of test code and those assertions already pin down the behaviour.